The self-service upload test fills in the destination file by writing straight into the text of the file panel. A real user never does that: they click the panel's browse button, and the file dialog that opens sets the path. Because the test skips that step, it never checks that the button opens a dialog or that the chosen file reaches the panel. The test should choose the file through the dialog, as a user does, and confirm that the path lands in the panel.

Right now the test assigns `file` to `frame.DestinationFileVEditPanel.Text` directly, so the panel's `ButtonControl` and the dialog behind it are never touched. I want to press that button with `PerformClick` and drive the dialog that opens. The dialog is modal, so the click does not return until the dialog closes. That means I can't act on it after the call. I plan to start a WinForms `Timer` before the click. Its ticks still fire inside the modal loop. On each tick it walks `Application.OpenForms`, looking for a form that holds an editable `ComboBox` (DropDownStyle set to DropDown) for the file name and a `Button` whose text is "Open" once the ampersand is stripped. When it finds one, it stops itself, sets the name, and clicks Open.

This only works if the dialog really is a managed Form with those controls. A native common dialog would never show up in `OpenForms`, so I probably need to check what the panel actually opens. The test form itself will also be in `OpenForms` and gets scanned too. It should simply fail the match. The search is a recursive helper, `Find<T>`, that descends through nested containers. The timer is disposed in a `using` block. After picking, the test asserts that the panel text equals `file`. That pins down the real flow from button to dialog to panel.